When the window title's state is set in XAML or before the control loads, forwarding it straight to the system buttons fails or misbehaves, because they are not ready yet. Early state values should apply once the control loads, and later changes should still swap Maximize/Restore at once.

Right now WindowStateChanged pushes every new value of SysButtonsWindowStateProperty straight into SystemButtons.windowState, whatever the control's lifecycle stage. The doc comment already says this property differs from the others by being forwarded at once. But a value set from XAML or a style arrives before Loaded, when SystemButtons probably has no Window yet. So the forward either hits an unready part or sets up the Maximize/Restore swap against nothing. The fix is to forward only when current.IsLoaded. Before that point, the Loaded handler should push the current property value after it sets Window. I still need to check the Loaded handler and add that push there if it is missing.

I keep the immediate forwarding after load rather than deferring every change, because the button swap has to follow runtime state changes live. I will update the comment to describe this split. Tests should cover two cases. A state set before load must show up on the buttons after Loaded. A Maximized to Normal change after load must swap the buttons at once. I also need to make sure repeated Loaded events, for example after the control is re-parented, do not break anything.